The gacha entry points (the gacha icon, the gacha menu shortcut) currently open the paid item vendor window instead of the dress-up gacha screen. Players should land on the dress-up gacha top screen, opened as an exclusive window that replaces whatever screen is currently open.

Right now GameDataSet has openers for exclusive windows such as openPayItemVendorWindow, which calls changeExclusiveLayer with the vendor window, CTRLMODE_VENDOR_WINDOW and a window id. Gacha requests go through that same vendor path with true, so there is no real gacha screen. I want a dress-up gacha window object held on GameDataSet next to the other windows, plus an opener that follows the same changeExclusiveLayer pattern, so the icon handler, the GameMenu command and the shortcut can all call one method. The new window's openLayer already treats param 0 as DRESSUP, but I pass (int)ItemGachaManager.GachaType.DRESSUP explicitly so the intent is clear.

I pass true as the third argument, where the vendor opener passes false. What that flag means in changeExclusiveLayer still needs a look. CTRLMODE_DRESSUP_GACHA_WINDOW has to exist, since the window's getType returns it. To test: opening from each entry point shows the gacha top screen, closes the previous layer, and a second open while it is already open is refused.